The shop item scripts reach the language and analytics managers through the long generic form, MonoSingleton<LanguageManager>.instance and MonoSingleton<AnalysticManager>.instance. The ReflectX2 cannon item is one of them, and the trap, laser, sniper and heaven cannon items do the same. That form is noisy, and it ties every caller to how the singleton happens to be built. The wanted outcome is for these items to use the managers the same short way they already use UserData.instance. Behavior must not change: the same localized "you have" text is shown and the same purchase analytics events are sent.

Today ReflectX2Item formats its displayed count in two kinds of places. One is the initial display, which uses a key chosen earlier in the method; in the lines I have, that key is "you_have_bullet". The other is each of the three purchase callbacks, which use "you_have_bullet_rich". Each callback also adds its pack of 30, 60 or 90 to UserData.instance.ReflectX2Amount and sends a BuyCannon event. Every one of these calls goes through MonoSingleton<LanguageManager>.instance or MonoSingleton<AnalysticManager>.instance. Meanwhile UserData is already reached as UserData.instance, so the file mixes two styles of access.

The need is readability and consistency. It also keeps callers independent of the generic base class. I will rewrite the calls as LanguageManager.instance and AnalysticManager.instance. I prefer this to a cached local field or a wrapper helper. Those would add state or indirection for something the singleton already provides, and the short static access matches the UserData usage. If the managers derive from MonoSingleton<T> with a static instance member, the derived-type access probably resolves to the same static member. In that case this is purely cosmetic, but I still need to check the manager class definitions to confirm it compiles and refers to the same object.

Nothing about arguments changes. The format strings, keys, pack sizes, analytics labels ("ReflectX2 " plus pack and price) and the "buycannon" action stay exactly as they are. The callbacks still run only when BuyCannon invokes them. One thing to watch: if a manager ever shadows or redefines instance, the short form could bind to a different member. That also needs a look.

The same rewrite belongs in the sibling shop items (TrapCannonItem, LaserCannonItem, SniperCannonItem, HeavenFlyCannonItem) and likely in other callers across the project, so usage stays uniform. A test is mostly a build check: the project compiles. Beyond that, the test should confirm that opening the ReflectX2 shop entry shows the same localized count text. After each purchase, the count should rise by 30, 60 or 90, and one analytics event with the unchanged label should be sent.